Generating the trend Excel report can fail when the ExcelReport folder under the application path does not exist, because charts are drawn to temporary files there. The patient header's unit cell should also show the unit the report displays, not the global runtime unit.

Before building the workbook, the export code creates the trend report directory when it is missing, but it never makes sure the ExcelReport folder under appPath exists. Charts are written there as temporary files, so on a fresh install or after cleanup that write probably throws and the export aborts. Directory.CreateDirectory does nothing when the folder already exists, so I can call it unconditionally next to the existing directory setup. That avoids an Exists check and keeps it off the chart drawing code.

In the patient header, the cell at rowIndex + 3, column 3 is filled from Runtimer.GetInstance().Unit. That can disagree with the unit the report's values are shown in. The method already has showUnit, so I use it there. I still need to check how showUnit is set on every path that reaches this code. A test should run the export with ExcelReport missing, and with a display unit that differs from the runtime unit.